Each left click inside the small circle near the top-left corner of the picture box creates a new bitmap, and the previous one is never released. Repeated clicks keep piling up undisposed GDI+ bitmaps. Replacing the image should free the bitmap it replaces.

In the mouse handler, a left click whose position lies within radius 10 of (10, 10) assigns a fresh Bitmap sized to PictureBox1 to the field space. It draws a DarkOrchid ellipse on it, disposes the Graphics, and sets PictureBox1.Image to the new bitmap. Whatever space held before is just overwritten. Bitmaps wrap unmanaged GDI+ handles, so each click holds on to native memory until the finalizer eventually runs. Over many clicks that can exhaust handles.

My fix is to keep a reference to the old bitmap before reassigning space and dispose it only after PictureBox1.Image points at the new one. Disposing earlier could leave the picture box painting a disposed image. This assumes space is always non-null when the handler runs, which it probably is since GetPixel is already called on it at the top of the handler. I still need to check that no other code keeps a reference to the old bitmap. A test should click repeatedly and confirm the image stays valid and the handle count does not grow.